The directory fetch still uses the old recipient-type and fetch-result values, which no longer match the shared domain model the rest of the code now uses. Licensed and unlicensed users need to map to the shared recipient types, and a successful store write needs to report the shared success result, so the fetch builds and its results are read the same way everywhere.

Today the fetch loop tags each directory entry as Office365User when `isLicensed` is true and Office365UnlicensedUser otherwise. After sorting by display name, it returns FetchResult.Success if `dirStore.AddOrUpdateItems` returns true, and Failed if not. The related code is moving to a shared set of enums: rule types, site permissions, log severities and the snap-in's recipient types all take new names. This fetch has to follow. A licensed user has a mailbox, so it maps to RecipientType.UserMailbox. An unlicensed user only has an address, so MailUser is the closest match. I am changing only the enum members. The licence branch, the sorting and the exception handling stay as they are.

For the result, SuccessWithChanges is the shared value for a successful write. One edge case: `AddOrUpdateItems` returns only a bool, and the store rewrites its file even when nothing changed. So every successful run will report "with changes." Telling a no-op apart from a real update would need a richer return from the store, which I am not changing here. I should check that callers of the fetch compare against SuccessWithChanges and not the old Success.

Tests should pin down three things:
- a licensed user maps to UserMailbox and an unlicensed one to MailUser;
- a true return from the store yields SuccessWithChanges and a false one yields Failed;
- an exception still takes the catch path.